The document grid settings class in the Sections namespace still reads and writes its markup through the old helpers. It uses XmlUtil.WordNamespace for the namespace and Util for converting the grid type. The sibling section classes, such as line numbering and page borders, and the tab class are moving to one shared namespace constant and to the shared enum converters. The grid class should follow the same conventions, so that the helpers can be consolidated and parsing and output stay consistent across section properties.

At present the docGrid parser reads charSpace, linePitch and type with XmlUtil.WordNamespace. It turns the type string into DocumentGridType with Util.ToDocumentGridType. Its skip loop, which ends on the closing tag or stops at once on a self-closing docGrid, also compares NamespaceURI against XmlUtil.WordNamespace. The writer emits w:type through Util.ToString(type) when type is not None. Line numbering and page borders now use Namespace.W and the shared converters, and Tab now uses Namespace.W and the bv formatters. Keeping this one class on the old helpers blocks removing them.

The fix is a mechanical swap. Namespace.W replaces the three attribute lookups and the loop's namespace check. global::bv.ParseDocumentGridType handles parsing and global::bv.DocumentGridTypeToString handles writing. I qualify with global:: because the short name bv is unclear and could be shadowed inside these namespaces. The attribute names, the non-empty guards, the None check and the self-closing output do not change, so behaviour should not change. Namespace.W probably holds the same URI as XmlUtil.WordNamespace; I still need to confirm that. I also need to confirm that the new converters map every grid type value to the same strings as the Util ones did. A round-trip test should parse a docGrid with each type value plus charSpace and linePitch, and check that the same values are written back. It should also check that no w:type is written for None, and that a self-closing element leaves the reader on docGrid.